In the portrait add-payment dialog for issued invoices, going back from the amount step to the method-selection step can leave the dialog reporting valid payment data. It can then be confirmed from the wrong step. On step 0 the dialog should always be invalid and return no data.

Right now GetComponentData and IsValid in IssuedInvoiceAddPaymentDialogContentPortrait rely only on whether PaymentContent is null. The comments assume the reference is missing until the amount editor renders. That holds on first open. But once the user has reached the amount editor and then returns to the method-selection step, the reference probably stays set, because Blazor doesn't clear a component reference when the child leaves the render tree. IsValid then forwards to a stale editor and can return true on step 0. GetComponentData can likewise hand back old data.

The fix is to gate both methods on ViewModel.Step == 0 first. On that step IsValid returns false and GetComponentData returns null, and otherwise they keep the existing null-coalescing fallback. I could null out PaymentContent when the step changes instead, but that means finding every place the step changes. The step check sits in one place and says directly what we mean. A test should go forward to the amount step, back to step 0, and assert that IsValid is false and the data is null.